In the CIM/SMGS 2019 group editor (Детальна інформація → Рухомий склад), railway codes typed into the SMGS railway column are not kept: after the table is read back into the note, the wagons have no SMGS railway code. The same probably applies to the railway-administration code in the SMGS 2015 wagon table. Typed codes should be saved on each wagon.

Today every BlankFamily name has a value of its own. ЭДА is 0x100 + 61 and ЭН is 0x100 + 62. The wagon tables appear to choose the reference list for a typed railway code by family: ЭДА for SMGS railways, ЭН for railway administrations. The CIM/SMGS 2019 group editor builds its wagon table with formGU39CIM_SMGS, and the SMGS 2015 wagon editor probably uses SMGSPostal2015. So the lookup probably never matches, and the typed code never becomes a wagon's RailwaySmgs. I could change the lookup branches to name the editor families instead. The simpler fix is to make ЭДА equal formGU39CIM_SMGS and ЭН equal SMGSPostal2015, so that each lookup and the family its editor passes are one value. I also update the enum summary, which currently promises that names never collide, so it names these two exceptions.

The catch is that any switch with both ЭДА and formGU39CIM_SMGS, or both ЭН and SMGSPostal2015, as case labels will stop compiling. Any code that depends on these names being distinct will quietly change meaning. Both need a search. ЭДА and ЭН must also not be listed as separate choices anywhere families are enumerated. A test should open the CIM/SMGS group editor on a note with two wagons, type a different SMGS railway code in each row, write the view model back, and check that each wagon keeps its own code in order. For that, the shared Edit helper needs a row argument.